Enemies never move between depth lanes. They stay in the lane they spawn in, even though a random-walk routine for lane stepping already exists. Enemies should step between lanes during play and always stay on whole lane positions, so the depth mechanic actually matters.

Enemy already has a DoZSteps coroutine that does a random walk across depth lanes. Its own doc comment says it only runs if another script starts it, and Start is empty. So nothing ever starts it, and every enemy keeps its spawn z forever. The simplest fix is to start the coroutine in Enemy.Start. Giving the job to a spawner or some other script would spread the enemy's behaviour around, and enemies created any other way would miss it. I also need to update the summary comment so it says the walk starts in Start.

A test should show two things. First, lane positions stay whole, which I assume are z values 0 to 3; if the step ever interpolates, this check will fail. Second, stepping really happens. In the test I make the player untouchable so the run is not cut short. Then I sample every 0.2 seconds over 50 iterations, record each enemy's first z, and assert that at least one enemy was later seen at a different z. Because the walk is random, I keep the sampling window long so the test is not flaky.